The A* traffic static graph no longer builds from the current traffic node data. Node positions and outgoing connections are still read from fields on TrafficNodeComponent. Traffic nodes now keep their position in the entity transform and their connections in a per-node path connection buffer. Because of this, the traffic point graph cannot be built, or it disagrees with the road network that the simulation actually uses. The graph should again hold one node per traffic node, placed at that node's world position, and one one-way link for each path leaving that node. Then A* routes for vehicles match the real lanes.

Right now the graph builder makes two passes over the traffic node entities. The first pass reads TrafficNodeComponent.Value as the position, makes a CustomEntityNode at PosToInt of it, and records the node in entityBinding. The second pass reads TrafficNodeComponent.ConnectedPaths and treats each entry as a key/value pair of source and destination entities. It looks up both graph nodes, reads both positions from TrafficNodeComponent again, and connects them one-way with a cost from GetCost. The traffic node data has moved. Position now lives on LocalTransform, and the outgoing connections live in a PathConnectionElement buffer on the node entity. So these reads no longer match the data.

The fix keeps the same two-pass shape. Positions come from LocalTransform.Position for every node, including both ends of each edge. Connections come from GetBuffer<PathConnectionElement>(entityA, true), which is read-only because the graph never writes to it. Each buffer element holds only the far node in ConnectedNodeEntity, so the source is always entityA. Under the old pair form, a key could in principle point at some other node, but here the source is always the node that owns the buffer. The one-way directionality and the cost stay the same. Other code that still reads the old component fields probably needs the same kind of update. I also need to check that every ConnectedNodeEntity is itself a traffic node entity, because entityBinding lookups would throw if it were not.

A test should build a city and then check three things. The traffic graph should have exactly as many nodes as there are TrafficNodeComponent entities. The set of (source, destination) edges should equal the set formed from each node's PathConnectionElement buffer. A connected node's graph position should equal its LocalTransform position. The test should check the pedestrian graph the same way against its own connection buffers.